The report catalog that configurable reports are built from now describes each entry with different member names: the key, display name, scope kind, scope note and the default days and growth values. The command handler that saves a company's report configuration still reads the old names, so it no longer lines up with the catalog and will not build. It needs to read the catalog through its current member names. Saving must behave exactly as before: the same fields cleared or kept per scope kind, the same minimum-amount handling, and the same defaults returned to the caller.

UpsertReportConfigurationCommandHandler looks up the catalog entry for request.ReportKey in GetReportConfigurationsQueryHandler.Catalog and then relies on that entry for three things. It picks which request fields to keep. It decides whether a minimum amount applies. It builds the ReportConfigurationLineDto it returns. Today it reads the entry's Key, Label, Kind, Description, DefaultDaysThreshold and DefaultGrowthPercent. The catalog entry type has probably moved to ReportKey, ReportName, ScopeKind, ScopeNote, DaysThreshold and GrowthPercent, so every one of those reads is now a compile error. I should confirm the exact new names against the catalog definition before editing.

The fix is a straight rename of the member accesses. I could add compatibility aliases on the catalog type so this handler stays untouched. That would leave two names for the same thing and blur which one is the real contract, and the other consumers of the catalog probably need the same update anyway. Following the new names here keeps one vocabulary. The entry lookup now matches on ReportKey. The scope checks test ScopeKind against the same literals as before: "AccountGroup", "AccountGroupAndDays", "AccountGroupItemGroupAndGrowth", "ItemGroup" and "Days". Both DefaultMinAmounts lookups, ContainsKey and TryGetValue, use ReportKey.

The DTO call is positional, so order matters more than the rename. The key, name, kind and note must stay in the same slots. The catalog's DaysThreshold and GrowthPercent go where the old defaults went, each right after the stored config value. The catalog names no longer say "default", so config.DaysThreshold and catalogEntry.DaysThreshold could easily be swapped by mistake. The two are the same type, and the compiler would not catch a swap.

Behaviour should not move at all. An unknown report key still throws from First. Fields a scope kind does not carry are still nulled, so saving clears anything stored there earlier. MinAmount is still rounded to two places away from zero, and only for keys present in DefaultMinAmounts. Otherwise it becomes null. The DTO's default minimum is still null for keys that are not in that map. Apart from the scope and minimum-amount checks, the lines between the entry lookup and the DTO construction do not touch the catalog entry, so they need no change. Beyond this file, any other code that reads catalog entries, probably the query handler itself and its tests, needs the same renames, and I should search the codebase for those members.

Tests should fix the things a rename could silently break. The returned DTO should carry the catalog's own days and growth values in the default positions, separate from the saved ones. For each scope kind, an upsert should null exactly the unsupported fields. A money-carrying key should round MinAmount and report its default minimum, while a non-money key should return null for both. A key outside the catalog should still fail.